The program ignores two things it should respect. The RunTimeEnvironment setting in the configuration file has no effect, so the program always runs against Production and cannot be pointed at QA or Sandbox. The stored preference for showing screen instructions is also ignored, so every screen opens with its instructions visible. Both should be honoured from startup, without the user having to re-save anything.

In BaseViewModel, RunTimeEnvironment is a static auto-property fixed to Production, so nothing the configuration file says can change it. I'll initialise it from ConfigurationManager.AppSettings["RunTimeEnvironment"] and parse it with Enum.Parse, falling back to Production's name when the key is absent, which means I need the System.Configuration using. Reading the setting in the static initialiser, rather than having MainWindowViewModel set the value later, means the value is correct before anything builds the eBay API manager. A test can load App.config into a separate AppDomain with the key set to QA and check that MainWindowViewModel.CreateApiManager picks up the endpoint it expects. An unrecognised value will make Enum.Parse throw when the type initialises. I'm accepting that, because failing loudly on a bad config value beats quietly running against Production.

Each view model starts with _areViewInstructionsVisible hard-coded to true. I'll add a static AreViewInstructionsVisibleByDefault, defaulting to true, and use it to initialise that field. MainWindowViewModel.ApplyPreferences will set it from the stored preference. Only screens built after that call are affected; ones already open keep their current state. ApplyPreferences will also take over the debug-mode and error-report logic that ManagePreferencesViewModel.Save applies today. It runs both at startup and after setup completes, so preferences take effect without a restart.